The search enums used to build select queries have no single spelling for each test. Across the list classes the same "not equal" test shows up as not_equal, IsNotEqual and NotEqualTo, and the AND group join appears as AND_Operator and [And]. The credit reason collection still uses the older spellings in its current-record loads and its active credit-reason lookups. Every caller should use one agreed name per meaning, NotEqual and AndOperation, so the query code is consistent and easier to follow. The records each lookup returns must not change.

In this collection's find routine, three cases (AllCurrent, AllLocalCurrent and AllImportedCurrent) leave out CreditReasonID 0 with a ParamTestEnum.not_equal test, then filter on IsUpdated = 0 and, for two of them, on CreditReasonType. There are six active lookups: Local and Imported, each for Normal, Mass and IXVELIO. Each opens select group 1 under group 0 with LogicalOperationEnum.AND_Operator. It then adds IsActive, IsUpdated and CreditReasonType tests in group 0 and CreditType tests in group 1. The logic is fine. Only the spellings are the issue.

The cause is drift. Each list class picked its own enum member names, so one meaning has several spellings. Other list classes are moving to one vocabulary at the same time: Equal, NotEqual, LessThan, GreaterThanOrEqual, LessThanOrEqual, AndOperation, OrOperation, Passthrough and NoTest. This file has to follow, or it will be the odd one out. If the old members go away, it probably will not build.

Only the two old names need to change here: not_equal becomes NotEqual and AND_Operator becomes AndOperation. The other references in these cases are ParamTestEnum.equal and OrderCriteriaEnum.NONE. Visual Basic resolves identifiers without regard to case, so they should bind to the Equal and None members that other list classes already write in that casing. I will leave them alone so the change stays small and easy to review. Keeping the old names as aliases beside the new ones would avoid touching callers, but that keeps the confusion about which name is meant. I would rather every caller use one name.

The risk to check is meaning. NotEqual has to produce the same comparison in the generated WHERE clause that not_equal did. AndOperation has to join group 1 to group 0 with AND, as AND_Operator did. I still need to look at the search parameter and group definitions to confirm this is a rename with the same behaviour, not two distinct members that happen to look alike. Nothing else in these cases should move: group numbers, parent group 0, the False flag, the order criteria and the parameter values all stay as they are. The CreditType tests that target group 1 depend on that group still being created first with AND. The comment about CreditReasonID 0 being left out of the All*Current loads stays accurate.

Beyond this file, I should search the whole project for the remaining old spellings: not_equal, IsNotEqual, NotEqualTo, IsEqual, EqualTo, AND_Operator, OR_Operator, [And], NotLessThan, NotGreaterThan, IsLessThen, CustomStatement, Custom, and None used as a test type. Every caller needs converting before any old members are dropped. A few list classes use the unqualified SearchParameter name and others use clDatabase.SearchParameter. Where a file's imports differ, that qualification may need a look too.

A test should pin down that the query built for each changed case matches what was built before. For the three All*Current loads, that means the CreditReasonID <> 0 condition and the IsUpdated filter. For the six active lookups, group 1 must be ANDed under group 0 with the same IsActive, IsUpdated, CreditReasonType and CreditType conditions. Comparing the generated SQL text, or the record sets returned against a fixed set of credit reasons including ID 0 and an updated row, covers it.